The shared data class that the plug-in's parts use to pass data to each other is named PluginIntenalData, which is a misspelling of "Internal". The name turns up across the client, background and test code, and every new reference copies the typo. The class should be spelled correctly everywhere it is used. Behaviour must not change, and the build must still compile.

The background code reads, hands on and clears PluginIntenalData.selectInfo in three places. A timer tick calls StartHandle while a selection is still pending. A new viewer takes the pending selection. The viewer loop gives it to the first viewer in list order. In the last two cases a GetMetadataSession is created and started, and then selectInfo is set to null. The only fault is the misspelled class name. Fixing it is a pure rename of the class declaration to PluginInternalData plus every reference to it. Type references, nested types such as FaceRecognitionDetectionData, PeopleCountData and FaceRecognitionCompareData, the static using directive, and doc comments that mention the name all change with it. I could add an alias or keep the old name alongside the new one. That would leave the typo in place and split usages between two names, so I'll do a full rename.

In this file the control flow stays exactly the same. selectInfo is still handed to only one viewer and then nulled. With no viewers it still stays set and is retried every tick. Since nothing external should bind to the class by name, the compiler will catch any missed reference. I still need to check for string-based uses such as reflection, serialization or designer files, because the compiler would not flag those. For tests, the existing Host setup already clears the historical data through the renamed class. A clean build plus the existing tests passing is enough; no new behaviour needs a test.